Two test classes in the SQL designer test suite each carry their own private copy of the same reflection helper. The helper sets a link's join type and operator by writing the private linkIndex and equalIndex fields on Arrow. The copies are identical, so any change to how joins get set up in tests has to be made twice, and the copies can drift apart. Tests should set a link's join the same way everywhere, through one shared helper.

Right now the SQL-building tests and the save/load tests each define a private static SetJoin(Arrow, int, int). Both use reflection to set the non-public instance fields linkIndex and equalIndex on an Arrow, copying what the link dialog does. The bodies match line for line. The SQL tests use it to give a link a non-default join and operator before calling BuildSql. The save test uses it on two arrows before serialising.

I already have a static Host class that holds shared test setup such as AddTable, so that is the natural home for it. I'll add an internal static SetJoin there with the same signature and behaviour, written with BindingFlags (the Host file probably already imports System.Reflection), and document it as "as the link dialog does". Then I'll delete both private copies and point every call site to Host.SetJoin. I could make the Arrow fields settable from tests, but that would touch product code just to serve tests. Keeping the reflection in one test helper keeps the product surface unchanged.

Nothing about the behaviour should change. The same fields get the same values, so the existing assertions on generated SQL and on round-tripped arrows work as the check. A new test isn't needed, but every test that calls SetJoin must still pass. If Arrow's field names ever change, the reflection lookup will now fail in one place rather than two.